The motion guard has no one place that turns a world collider's start and end entries into a motion record. It should give one consistent answer on whether the collider moved and which player, if any, it belongs to, so the swept world checks and freshness checks agree.

The WorldMotion struct holds a collider, its From and To world-frame entries, swept Bounds, a Moving flag and the owning PlayerAvatar. CheckCore builds one per world entry and uses Moving to choose between an overlap query by layer mask and the moving list. The static index's Fresh reads the Collider and From fields. I want that construction in a single constructor so each caller does not derive Moving and Player its own way.

Moving means "the poses differ at all", with no tolerance. So I compare position, rotation and scale with exact Equals, the same exact comparison Fresh makes against the captured pose. With a tolerance, a tiny drift would skip the swept path and fall to a query at the live pose, which can miss part of the motion. The player comes from ObruchnikDamageBoundary.Player(collider), looked up once here and not on each later pair check. A test should show that a pure rotation or scale change sets Moving, that identical poses do not, and that Player is filled for a collider that belongs to a player.